Some helper code that serializes objects to XML and writes log text is more roundabout than it needs to be. There is a redundant reassignment of the output stream, an explicit interface cast just to dispose the writer, and an intermediate character array in logging. The code should be simplified, with its behaviour left unchanged.

The serializer helper writes into memoryStream through an XmlTextWriter. After Serialize, it reassigns memoryStream from xmlTextWriter.BaseStream, casting that to MemoryStream. That stream is probably the same object the writer was built on, so the reassignment changes nothing. I still need to confirm where the writer is constructed before I drop it. Nor does the finally block need to cast to IDisposable, because Dispose can be called on the writer directly. In Log, the message becomes a char array first and then goes to Encoding.UTF8.GetBytes. The string overload gives the same bytes without the copy.

I am keeping the rest as it is. The null check in finally stays, and so does decoding the whole buffer, preamble included, which the existing comment describes. Writing each piece straight to _fileStream stays too. A test should check that the serialized string and the logged bytes, including non-ASCII text, match what the code produces today.